Deleting rows from the main grid is not reliable in the edge cases. If I add a single row and delete it straight away (confirming the prompt), the grid should end up empty and the delete button should turn disabled. Deleting a row further down the grid, rather than only the first one, should also remove exactly that row and update the container and goods counts.

The grid test currently deletes only the row at index 0 after AddCargo. It checks the delete button (ToolStripButton2) is disabled only at the end, after ToolStripButton3 has cleared everything. So two cases are never exercised: removing the only row right after ToolStripButton1 adds it, and removing a row that is not first. The delete handler probably assumes a particular current row or never resets the button's Enabled state once the grid is empty. That is what I need to check and fix in the form code.

The test should first add one row, answer "Yes", delete it, and then assert that DGV.Rows.Count is 0 and ToolStripButton2 is disabled. Next it adds a row again, runs AddCargo, and selects row 3 instead of row 0. Answering "No" must leave the counts at 3 and 4. Answering "Yes" must drop them to 2 and 3, and "ABCU1234567" must be at row 2, which shows the chosen row was the one removed. The disabled check after ToolStripButton3 moves up to the single-row delete, where the button state really matters.